Several property setters in the PosDataBases record class wrap byte values in an explicit (object) cast before passing them to SetValue. The casts add nothing and clutter code that should read simply. We want these setters cleaned up so the intent is plain, with values stored and behaviour left exactly as they are now.

Each setter here, for AnzSp, AnzDs, DrkBon, DrkRech, DrkBer and TxtBreit, calls base.SetValue with a field name and the incoming value cast to object. DrkBon through TxtBreit are byte properties. I assume AnzSp and AnzDs are also value types, but their declarations still need a check. The cast only makes the boxing explicit. If SetValue takes an object parameter, the compiler boxes the value anyway, and the call resolves to the same method. Removing the cast is purely cosmetic. It fits the same tidy-up elsewhere, where redundant (byte[]) and (MemFa)/(MemRa) casts are being dropped.

The one risk is overload resolution. If the base class also has a SetValue overload taking byte or another specific type, dropping the cast could change which method runs. Before editing, I need to confirm that SetValue has a single object-typed signature, or that any typed overload behaves the same. The getters stay as they are. A simple round-trip test should pin down that each property returns exactly the byte value it was given.